The free panel's Register button does nothing today: it never asks the player for a name or an email, and it never sends them. Registration should ask for the name and then the email on the on-screen keyboard, keep both, and send them once. The headless host also needs a way to type into that keyboard so the flow can be driven and tested.

Once it knows no UserName is saved, the free panel's register handler just returns, and WaitForState only yields once. I am making WaitForState open TouchScreenKeyboard twice, waiting a frame at a time until each keyboard is done, then storing UserName and Email and calling SubmitUserData. The headless host, though, has no way to answer a keyboard. Tap, Swipe and Tilt cannot fill one in.

So Host gets Type(text). If TouchScreenKeyboard.current is null it throws an ArgumentException, which the console loop already catches. Otherwise it sets the text, marks the keyboard done, clears current so the next Open creates a fresh one, and ticks one Step so the coroutine moves on. The state dump should also report an open keyboard, otherwise a person at the console cannot tell that typing is expected. The console needs a "type TEXT" command that keeps the spaces inside the text. A test should register as Ann with her email. After that, the Register button should be hidden, and sending Register again must not open a keyboard. Exactly one /user_data.php request should arrive, and its query should end with the name and email.